When an actor is walking to a door and another behaviour takes over, the walk keeps going. For example, a room's start can pull the brother into the street while he is heading for his bedroom door, and he then opens that door from the wrong zone. A newly started or removed behaviour should halt the earlier walk, so the brother stays in the street and the hallway door stays closed.

Today PushBehavior only moves the behaviour to the top of behaviorStack, and RemoveBehavior only takes it out. Neither touches the actor's movement. A walk target set by the covered behaviour, such as FindObjectBehavior's StartFindObject heading for door.OtherDoor, stays in force. The actor keeps moving toward it, and it can still reach and open the door after being moved to another room. I want both PushBehavior and RemoveBehavior to call Stop(), so a change of running behaviour always clears the old walk. The behaviour that resumes, or the new one, can then issue its own walk if it needs one.

Doing this in the stack methods rather than in each behaviour covers every caller in one place. I still need to check that no behaviour pushes itself and then expects an earlier walk to keep going. The test puts the brother in the hallway with CanOpenDoors set and starts a find toward the BedroomBrother door. It then moves the player to FrontStreetRight and calls SetRoom, which probably makes the street's start bring the brother along. After running him for 5 steps, it asserts he is still in the street and that door.Open is false.